The slip-submission and game-message calls go through a class with the unclear name `mn`. That makes the networking and page-opening code hard to read and search. The calls should go through a clearly named page/network manager across the lottery slip screens and the other game and lobby code, with no change in behaviour.

In AddToSlipJituGame, both submit paths serialize the slip's bets into a CS_SUBS_SEND_BET-style object with JsonUtility. They then call `mn.bax(mn.sm, false)` to bring up what is probably the loading page, and `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, _ss)` to send the bets as game "40", sub-command 1. The code works. The problem is that `mn` and its members say nothing about what they do. The same pattern repeats in the Naga, Shio, Kombinasi, Bebas2D and 2D3D4D slips, in LobbyManager, and in the point and Game5 roots.

I'm routing every call site through `PageManager`, keeping the same member names (`bax`, `bbb`, `sm`, `bas`, `sn`, `te`, `zx`) and the same arguments. That keeps this change a pure rename of the owning type. Renaming the members is left for later so that the meaning of nothing shifts. Since `mn` must not stay referenced anywhere, every file that uses it has to move together. Nearby `mp.bds` formatting calls are being moved to `CoinFormat.Grouped`. A check should confirm that submitting a slip still opens the same page and sends an identical JSON payload with game id "40" and sub-command 1.